The method that builds the conditional DROP TABLE statement puts its SQL text into a local variable only so it can return it on the next line. I want that intermediate dropped so the method reads as one direct return. The generated SQL must not change in any way.

Right now the method decorates the table name through DecorateTableNameForSqlQuery. It then formats "IF OBJECT_ID('{0}', 'U') IS NOT NULL DROP TABLE {1}" with two arguments. The first is the decorated name with its single quotes doubled, because it sits inside a string literal for OBJECT_ID. The second is the plain decorated name. The result goes into sqlStatement and is returned right away. That local adds nothing: it isn't inspected, logged or reused, so returning the string.Format result directly is simpler.

The only risk is changing the output by accident, so I'll keep the format string, the argument order and the Replace("'", "''") exactly as they are. I'll also keep the comment about quote doubling, since it still explains why the two arguments differ. Nothing else has to change. Any existing test of this method should still pass unchanged. The case worth pinning down is a table name that contains a single quote: the OBJECT_ID argument should hold doubled quotes, and the DROP target should keep the bracketed form.